The camera page's size calculations wrap plain integer arithmetic in Convert.ToInt32 calls that do nothing. This clutters the 16:9 size selection and the preview width computation. The code should read as the simple integer math it is, with identical results.

When picking a picture size, the loop divides i.Width and i.Height by the value from ComputeGCD and passes each quotient through Convert.ToInt32. It then checks for a 16:9 ratio under the 5242880 pixel limit. The preview sizing does the same: it converts _FrameLayoutPreviewHeight * _SelectedPictureWidth before dividing by _SelectedPictureHeight. These operands are probably already int, since the result goes straight into layoutParams.Width and is compared with int literals. If so, the conversion is an identity call that suggests a type change that isn't happening. I'll confirm ComputeGCD's return type before relying on that.

I'm dropping the conversions rather than adding casts or switching to double math. Integer division is what both sites want. Left-to-right evaluation keeps the multiply-then-divide order, so truncation behaves the same. Converting an int product never guarded against overflow, so nothing changes there either. A test should confirm that the same 16:9 size is chosen and the same preview width is produced for typical camera dimensions.